The CFDI_Relacionado form file and several other files in the TalleVex project carry using directives that nothing in them needs. This clutters the headers, adds needless coupling between namespaces and hides which dependencies are real. Only the imports each file actually uses should remain.

The CFDI_Relacionado form file imports TalleVex.src.Impl.Forms.Envs, TalleVex.src.Formularios.Info_Pagos.MoneyBalance and TalleVex.src.Utilerias.Workers. I believe nothing in the file references them. The Workers namespace is easy to confuse with TalleVex.src.Utilerias.Worker, which the file does use, so I keep that one. Other files have the same kind of leftovers, such as ClosedXML, InfoCarga, WSExternalServer, ViewContratos, Estados, Atenticacion, BlackList, StatusLocal and the CargaMasiva/ConvertDTO services. I will remove those only where that file no longer needs them.

I am removing the directives rather than wrapping them in a global-using file or suppressing the IDE warnings, because the goal is honest per-file dependencies. The risk is an extension method or a type that resolves only through one of these namespaces. An unqualified call could bind silently to something else, so I have to check for that. Behavior should not change. The check is a clean build of the whole solution with no new errors or ambiguity warnings, and the existing tests should still pass.